The Z-Wave UDP communication code triggers a steady stream of compiler and analyzer warnings, and it is hard to read. It builds strings and never uses them, it casts values that already have the right type, it stores received packet lengths in locals that are never read, and it wraps plain literal log messages in formatting calls. This noise hides warnings that matter and makes the protocol code harder to review. The code should be tidied so that these warnings go away, with no change to what is sent, received, returned or logged.

In the receive loop, several branches end in a bare `string.Format("Got Unexpected packet:")` or `string.Format("Got Expected ACK packet:")`. The result is thrown away, so nothing is logged. The catch block in `UDP_TxPacket` does the same with the exception text. These are calls with no effect, probably left over from when they fed a logger, and they do nothing now except show up as discarded-result warnings. Deleting them keeps the control flow the same. The unexpected-packet branches still `continue`, the expected-ACK branch still sets `ZWP_rx_pkt_len` and `ZWP_pkt_rx` and returns `rlen`, and the exception path still falls through to `return 0`. Logging these events properly would be a behaviour change, so it does not belong in a cleanup.

The manufacturer-proprietary getters (GetMac, GetNodeID, GetVersion, GetDeviceType, DeviceName) each copy `GlobalVars.ZWP_rx_pkt_len` into a local `rlen` after unpacking the reply and never read it again. I will drop those locals. In `UDP_getManufacturerProprietaryDeviceName`, `rlen` is declared with the other locals at the top of the method, so it also has to come out of that declaration. First I will check that nothing else in that method reads it, or the build will break.

Every `Logit(string.Format("... : Error UDP_TxPacket()"))` passes a literal with no format items and no braces. `string.Format` would return it unchanged, so passing the literal straight to `Logit` writes the same text. The DeviceName message has parentheses in it, but parentheses have no meaning to the formatter, so its output is the same too. The MAC, VERSION and DEVICE_TYPE messages really do format values, and those stay as they are.

The redundant casts need more care, because dropping a cast is only safe if the implicit conversion gives the same value. `(int)fv2.commandClassVersion` is returned from an int-returning method. If the field is a byte, it widens implicitly to int with the same value. `counter = (int)rt_count` depends on the declared type of `rt_count`, which I will confirm is int or a smaller integral type before I remove the cast. `tembuf[i] = (byte)rmpr.devname[i]` only compiles without the cast if `devname` is a byte array, and I expect it is, since it is marshalled from a packet. The related files follow the same approach. The byte constants and fields lose their `(byte)` casts because the literals fit, and the CRC loops drop widening casts that the arithmetic already performs. The outer `(UInt16)` casts there are still needed and stay.

Some edge cases need checking. In the version query, both the first and the fallback receive paths return `fv2.commandClassVersion`, and both have to behave exactly as before, including clearing `Responding` for non-broadcast nodes and releasing the mutex. The device-name loop is unchanged. It still stops at the first zero byte, and a name that fills all 33 bytes is kept whole with `pos` equal to 33. The byte copy gives the same value with or without the cast.

Tests should confirm that nothing observable has moved. The version query should return the same number for a given reply on either receive path. GetMac, GetNodeID, GetVersion and GetDeviceType should fill their outputs identically from canned reply buffers. DeviceName should handle a short, zero-terminated name as well as a full 33-byte one. The TxPacket error log lines should match the old text exactly, and a transmit exception should still give 0. The build should also come out with fewer warnings and no new errors.